When saving a packaging type (vrsta pakiranja) fails, the form leaves things inconsistent. A failed edit keeps the new code and name on the in-memory object even though the database still holds the old values. A failed insert where no id comes back is still reported as a success. A failed save should leave the list unchanged and be reported as a failure.

Right now the form copies txtOznaka1 and txtNaziv1 straight onto objekt before saving. On insert, if no id comes back, objekt is set to null, but the method still falls through to return true, so the caller believes the save worked. On update, if service.Update throws, the catch only handles the insert case. The existing object in objekti keeps the edited Oznaka and Naziv, and the list then shows data that was never stored.

I'll keep the old Oznaka and Naziv in fields when the form fills the object in edit mode. In the catch, for the non-insert case, I'll put them back. Cloning the object would be the other route, but only two properties are written here, so saving and restoring them is simpler. In the no-id branch I'll return false right away. A test should cover both cases: a throwing Update leaves the original values on the object, and an insert with no id returns false.